Starting a new handheld scanner session fails with a null reference when the session has never had a scanner MMD allocated. Session setup should create one instead of crashing. Separately, the item ship-date accessors ignore the ship dates they have just worked out and return a fresh, unadjusted parse of the sales order's raw ship-date fields. Callers should get the computed dates.

In both session setup paths, the one guarded by `session.SessionPWS is null` and the one that also checks `ScreenRCD.Native`, the code reads `session.HandheldScannerMMD.Native` and compares it to `IntPtr.Zero`. On a fresh session `HandheldScannerMMD` is probably still null, so the dereference throws before `RefMMD.MakeMMD()` ever runs. I am adding a null check ahead of the `Native` test in both places so that a missing MMD and a zeroed handle both lead to creating a new one. Allocating the MMD when the session is constructed is the other option, but I would rather keep creation lazy, where it already happens. I still need to check that nothing else touches `HandheldScannerMMD` before these branches.

In the two ship-date methods, a `shipDates` local is probably filled in the loop just above the return. The method then throws that away and returns `GetItemShipDate(soMMD)` run through `DateTime.TryParse`. Returning `shipDates` makes whatever that loop adjusts actually reach callers. Tests should cover a new session with a null MMD creating one without throwing, and a case where the computed ship dates differ from the raw parse, checking that the computed values are what gets returned.